The projection stats log in SubscriptionManager has an inconsistency. It prints a "top N events by elapsed time" section, but that list is always cut off at ten entries, even when a different limit is passed in. The count-based list above it already follows the limit. I want both sections to honour the same limit so the log matches its own heading.

While in the file, tidy a few small oddities that make the code harder to read: a misleading loop variable name, a no-op projection and a redundant cast.

The stats routine builds a dictionary keyed by event type, holding EventCount and ProcessTime. It prints two rankings: first by count using Take(limit), then by elapsed time. The second ranking uses Take(10) while its header line interpolates {limit}. Any caller passing a limit other than ten gets a heading that disagrees with the number of rows. The fix is to use Take(limit) in both places. I'm not adding a separate limit for the time ranking, because the header already treats the two lists as one parameter. An edge case is a limit larger than the number of event types; Take simply returns fewer rows, so that is fine.

The other edits are behaviour-neutral cleanups. In the run method, the loop over workerTypes names each element workers, but each element is a single Type passed to InitWorkers, so workerType describes it better. In the projection setup, SubscribeProjectionEvents(type, instance) is followed by Select(e => e), which only adds an identity projection before we iterate and add to projectedEvents. The call's return value can be enumerated directly. In the replay loop, e is cast to object before GetType(). GetType is non-virtual on object and resolves the runtime type regardless of the static type, so the cast is redundant. I should check the element type of store.GetAllEvents(): if it is dynamic, the cast currently forces a static call, and dropping it would make the call dynamically dispatched. The runtime type returned is still the same either way.

A test should pin down that the elapsed-time section emits at most limit lines for a limit other than ten, and that it matches the count section's length when there are enough event types.